The debug tool's terrain actions lack regression coverage for a full editing sequence. Nothing currently checks that setting a sample's height holds until an erode is applied, that erosion spreads material to neighbouring samples, that cutting everything emits a particle for every sample with the right logged volume, or that every discrete gizmo draw mode renders without exceptions. We want that sequence locked down.

The existing tests drive the debug component through the Act helper, for example moving the fake particle to the lowest position on a sample, but none chain height editing, erosion, cutting and gizmo drawing in one scenario. Since the behaviour under test probably already exists, I only need one more test case in the same style, reusing Scene, Act, EngineLoop, manager, LastVolumeLog and the captured logs rather than building new fixtures. I enable PrintVolumeInformation with a short PrintUpdateTime of 0.05 so a volume line gets logged during the short run I do after the cut.

The assertions need to be exact where the numbers are fixed and loose where they depend on the erosion algorithm. After SET_HEIGHT at (1,1) with Height 4 and 0.2 seconds of running, the sample must read exactly 4. After ERODE I only assert that (1,1) dropped below 4 and that its neighbour (1,0) sits above 2, so I don't bind the test to erosion details. After CUT_ALL and 0.1 seconds, I expect 16 active particles, one per sample, and the third value of the last volume log to equal 34 times 0.25. Finally I switch on the discrete mesh, current sample and both bounding box options, repaint the scene view once for each DiscreteDrawMode value, and assert that no log line contains "Exception", which covers every drawing path.